Several identifiers in the Warsong code are misspelled: HideNPcInfo, StopShowRountBtn, PlayEffSiund, Sceond2Minute, a parameter called boos, and destoryTime. The typos make the code harder to search and easy to call wrongly. Public names that users must call should read StopShowRoundBtn, PlayEffSound and Second2Minute. Behaviour must not change.

In WarsongMain, the NPC click handler schedules the info panel to hide 3 s later. It calls CancelInvoke and Invoke with the string "HideNPcInfo", and the private method is named the same way. Because Invoke resolves by string, I have to rename the method and both string literals together. If any one of them is missed, nothing fails at compile time, and the panel just stops hiding. StopShowRountBtn is public and cancels the pending ShowRoundBtn. It is referenced in the StopAttackNpc summary comment and called from WarsongOnClick, so that comment and that call site have to change with it.

I am doing plain renames rather than adding aliases or obsolete wrappers. These are internal game scripts, and keeping the old misspelled names would preserve the confusion. The other renames are PlayEffSound and its caller in WarsongSound, Second2Minute and its test, the isBoss parameter in NPCInit, and destroyTime. None of them alters logic. The existing SecondsToMinutes test should still pass under the new name. The string-based Invoke is the real risk, because no compiler check covers it. I should also search for other string references, such as SendMessage or inspector bindings, to these names.